Two problems in the start form. When the session configuration grid is opened a second time, the blank row for adding new sessions can be missing. Also, confirming a session does not mark it as in progress, so the next launch may not resume it.

Button3_Click in frmStart clears frmConfig.DataGridView1 and refills it from the frmValues lists. It never restores AllowUserToAddRows. Something on the config side, probably the save or close path around Button1 or Button2, turns that property off. So after one round the grid reopens with no new-row line. Setting AllowUserToAddRows back to True just after the rows are cleared, before they are refilled, makes every opening start the same way. I prefer this to hunting down each place that disables it. A test should open the config, save, close with Button2, reopen with Button3, and assert the property is True.

In the session-confirm handler, the code writes temporary data and creates the date directory under My.Settings.Path. It then saves settings but leaves My.Settings.RelFinished untouched. A value of True left over from an earlier, finished session then survives. I set RelFinished to False just before My.Settings.Save(), so the change is stored to disk. A test should start a session and assert that RelFinished is False. The menu tests that rely on restart and resume behaviour probably need a look too.